The credits test only checks that entering the credits state loads the Credits scene. That skips the path a real player takes, where the bad ending plays its cinematic first. The test should cover that whole route: the bad ending loads the Cinematic scene, and once the clip ends the credits follow. A break anywhere along that ending route would then be caught.

Today the test reaches the location loop through IntroState and then jumps into CreditsState directly. It asserts that "Credits" is the last loaded scene. Nothing exercises the cinematic that should come before the credits, so a broken hand-off between the ending cinematic and the credits would go unnoticed. I want the test to enter CinematicBlackoutState with CinematicId.TheBadEnding. It should run frames until the active scene is "Cinematic", allowing up to 200 frames because the scene load may take a while, and assert that Cinematic is the last loaded scene.

In a real game the cinematic scene's player reports the end of its clip. In the test harness the clip probably won't play to its end, so I'll resolve the state from Booted and call CinematicEnd myself, standing in for that player. After that the existing check stays: run up to 20 frames until Credits is active and assert that it was the last scene loaded. The test should pin down the order of scenes, Cinematic then Credits. The test name should describe this bad-ending flow, and the file needs the Cinematics namespace for CinematicId.